The report generator's Word-output class no longer builds, because the same members are declared in more than one of its partial source files. These include the four section paragraphs, the output and table-of-contents temp file names, the temp folder path, the working and final file names, and the XML namespace. Each member should be declared exactly once so the project compiles again. Separately, every place that opens a part inside the .docx package should treat the part name strictly as a relative part URI, so that reading and rewriting document parts behaves the same on every platform.

This file holds part of the report-writing class in the fstaff_util namespace. It declares p1 through p4, WORD_OUTPUT, TOC_TMP1, TOC_TMP2, outputTmpPath, wordFile, lastFileName and the public static XNamespace ns. The other partials of ReportCreateDocx evidently declare the same names too. Another partial declares wordDoc, wordFile, _chartData and firewallData, and those are being taken out of it for the same reason. With several copies of a field or const in one partial class, the compiler reports a duplicate definition, so nothing builds until each member has a single home.

I keep one declaration per member and comment out the copies here. I leave a short note on each saying where the surviving declaration lives. Most point to ReportCreateDocx.cs. The note for ns points to a ReportCreateDocx.24.cs, and I am unclear why that file has that name. I could instead delete the copies in the main file, or rename members per file. Renaming would split state that every helper expects to share, such as wordFile and the paragraphs taken from the template. Keeping the declarations next to the class's main code is the least surprising choice. Commenting out rather than deleting keeps the XML doc comments readable beside the note.

What I still need to check is that each surviving declaration matches what this file assumed. p1 through p4 must be the same OpenXml Paragraph type. wordFile and lastFileName must be strings. WORD_OUTPUT, TOC_TMP1 and TOC_TMP2 must still be public consts with the same values. ns must still be public static, because outside code may probably reach it through the class name. Other partials also need to compile once their own duplicates are removed. One of them, for example, now needs its own local header array in the dash-row loop.

The second issue is the part URIs. saveXmlFromWord and the matching write-back method build their URI with UriKind.RelativeOrAbsolute. Package.GetPart only accepts a relative part URI. A part name with a leading slash can probably be parsed as an absolute file URI on platforms where a leading slash is a rooted path, and GetPart would then reject it. UriKind.Relative forces the intended reading everywhere. I make the same switch at every GetPart, DeletePart and CreatePart call in the other partials and helper classes. A mix would leave some report paths broken.

There is one edge case. If a caller ever passed a genuinely absolute string, construction now throws UriFormatException right away instead of failing later inside the package. That is acceptable, since only relative part names are valid here. The write path opens the stream with FileMode.Create, so it still truncates the part. A shorter document.xml therefore leaves no leftover tail from the old one.

A test should first confirm that the project builds with a single declaration of each member. It should then open a sample .docx and check two things. First, saveXmlFromWord writes the document part's XML to a file. Second, writing a shorter XML back produces a part whose content equals exactly the new text. Both checks should run on Windows and on a non-Windows runtime, to confirm the relative part names resolve the same way on each.